Several spots in the JumpListExplorer main form use throwaway local names that say nothing about what they hold. There is `bla` for the focused row's source file name, `temp` for the list of paths collected before a reload, `tempDate`, `tempDate2` and `tempDate3` for the target creation, modification and last-accessed timestamps, and a `fbFileNames` parameter on `LoadFiles`. This makes the date handling in particular easy to misread, because the three values are told apart only by a trailing digit. I want these renamed to descriptive names. Behaviour, output and the UI should stay exactly the same.

The form has a handful of places where locals carry placeholder names. When a lnk row's details are opened, the focused row's "SourceFileName" cell is read into `bla` and passed straight to `LnkDetails`. The reload handler copies each overview's `SourceFileName` into a list called `temp`. It does this before the overviews and dictionaries are cleared, and then hands the list to `LoadFiles`. Both the automatic and the custom destination branches build three nullable `DateTimeOffset` values, `tempDate`, `tempDate2` and `tempDate3`. Each one is set from the lnk header only when that date's year is at least 1700, and is otherwise null. `LoadFiles` itself takes a parameter named `fbFileNames`, whose prefix is unclear.

Nothing is broken. The problem is readability. The date trio is the worst case. The three values are passed positionally into the `AutoLnkDetail` and `CustomLnkDetails` constructors, so a reader has to scroll back to see which header field fed which numbered temp. If someone ever swapped `tempDate2` and `tempDate3`, nothing in the names would expose it. Naming them `createdOn`, `modifiedOn` and `accessedOn` makes the mapping to `TargetCreationDate`, `TargetModificationDate` and `TargetLastAccessedDate` obvious at both the assignment and the constructor call. I should still check the constructor parameter order once to confirm the current order matches that reading. I am not changing the order, only the names.

For the other names I pick `sourceFileName`, which matches the column it is read from, and `fileNames` for both the reload list and the `LoadFiles` parameter. Using the same name on both sides of that call makes the flow easy to follow. I considered also renaming the `temp` variables that hold the constructed `AutoLnkDetail` and `CustomLnkDetails` objects. I am leaving them alone to keep this pass focused on the names that actually confuse. I also considered pulling the three year checks into a small helper, since the code repeats the same pattern six times. That would be a structural change rather than a rename, so it belongs in a separate step.

Scope matters for correctness. Each trio of date variables lives inside its own block, one per branch, so renaming both sets to the same new names causes no clash. Inside the reload lambda, `fileNames` must not collide with anything captured from the enclosing method. I need to check that, along with any existing local named `sourceFileName` in the row-click handler's scope. `LoadFiles` is private, so renaming its parameter cannot break callers outside this form. Inside the method, though, every use of `fbFileNames` has to be updated, including the `foreach`. The `file` loop variable stays as it is.

No other code should need to change. These are all locals or a private parameter, so nothing outside their scopes refers to them. The comments around the reload and the 1700 cutoff still describe the behaviour accurately and need no edits.

Since this is a pure rename, the important check is that behaviour stays the same. A build must succeed. After that, loading an automatic and a custom destinations file should show the same created, modified and accessed columns as before. Dates from before 1700 should still appear as blank cells. Reload should repopulate the same set of files, and opening a lnk's details should still show the correct source file name in the details window.